In the symbol-display solve routine, the boolean toggles read from inputs 2, 4, 6 and 8 are named iLoads, iSupports, iReactions and iJoints. The "i" prefix reads as an integer, and it clashes with iStyle, which really is an integer. The local names should say plainly that these are show/hide flags, so readers do not misread their type or purpose when maintaining the renderer setup.

The method declares iStyle as an int and then four booleans that also carry the "i" prefix: iLoads, iSupports, iReactions, iJoints. Each is filled by da.GetData at indices 2, 4, 6 and 8, interleaved with the double scale factors dLScale, dSScale, dRScale and dJScale. Later they are assigned to ShowJoints, ShowLoads, ShowSupports and ShowReactions on the SymbolDirector initializer. The prefix suggests an integer or index, which is misleading next to iStyle. The natural fix is to name each local after the property it feeds: showLoads, showSupports, showReactions, showJoints. Renaming the scale doubles in the same pass is tempting, but their "d" prefix at least matches their type, so I leave them alone to keep this change narrow.

This is a pure rename of locals. The GetData indices, the false initialisers and the comment about failed reads still hold, and the input registration does not change. The only other place these names appear is the renderer initializer, so it has to use the new names as well. Behaviour should not change. A test, if one is wanted, only needs to confirm that each toggle still reaches its matching Show* property on SymbolDirector, for example that input 2 drives ShowLoads.